Localization files that contain XML comments do not load correctly. A comment directly under the language root, or inside a group, is treated like real content: it becomes a group or a key, and duplicate comments make loading fail. Comments should be ignored so translators can annotate their files.

The loader walks every child node of the language root and treats each one as a group, except the characterset node. Inside a group, each child node becomes an entry through entries.Add(node.Name, node.InnerText). An XmlComment is a child node too, so a comment turns into a spurious entry named "#comment". Two comments in one group make Add throw because the names collide. The fix is to skip any node whose NodeType is not Element, both at group level and at key level. That is more general than checking for a name like "#comment", and it also drops whitespace and other non-element nodes.

In the tests I am putting comments into the existing fixtures rather than writing new ones. The German fixture gets a comment under the root and one inside the menu group. The save and reload test gets a comment inside its group. The existing assertions then show that keys and groups resolve as before. The round trip with the rebuilt character set probably also shows that the comment does not leak into the saved output as a key.